When the account import's stored procedure call fails for a row, the database connection is left open. The next row then opens a connection that was never closed. Each row's failure should still leave the connection closed, so later rows start clean and the import continues reliably.

The import loop builds a parameter set per row (status, applydate, approveby and others), calls DBConn.Open, runs ImportAccountInfo_sp through ExecuteNonQuery, then calls DBConn.Close. The whole body sits in a try with a catch on Exception, so a failing row is caught and the loop moves on. The Close is skipped whenever ExecuteNonQuery throws, though, and the next iteration calls Open on a connection this code never closed. The existing comment even records that gap. How DBConn.Open behaves on an already-open connection still needs a look.

I'll wrap only the ExecuteNonQuery call in its own try/finally, with Close in the finally, and leave the outer catch alone so per-row error handling stays the same. Moving Close into the outer catch would be an option, but it would miss any path that doesn't go through that catch. I'll also update the comment to state the new guarantee. A test should make the procedure throw for one row and check that the connection is closed before the next row's Open, and that the later rows are still imported.